In this DevExpress report, the per-row detail values do not print once per record. The plate, length, unit price, pruning, sale per m³ and volume values, plus the detail panel behind them, live inside the group header bands. So they appear at most once per group, or are missing entirely, instead of on every data row. The report should print one detail line for each record, with those values under the existing column headers. That way users can read each item's data.

Right now the Detail band is set up with only a font, a height of 16 and a name. It has no controls at all. The row-level controls are spread across the group headers instead. lbl_placa is in grp_cabecalho_colunas. lbl_comprimento, lbl_volume and pnl_detalhe are in grp_cabecalho_origem. Group headers print once per group, not per record, so these bound fields show only one value per group. That is why the report looks wrong. lbl_preco_unitario, lbl_poda and lbl_venda_m3 are not attached to any band in the lines I'm changing. They were probably left orphaned, so they never render.

The fix is to move these controls into this.Detail. I'll remove lbl_placa from grp_cabecalho_colunas. I'll remove lbl_comprimento, lbl_volume and pnl_detalhe from grp_cabecalho_origem. Then I'll add all seven controls to Detail, with pnl_detalhe added first so it sits behind the labels. Both group headers keep their title labels and origin panels unchanged, along with their GroupUnion and KeepTogether settings. Another option would be more group bands or subreports, but the values are per record, so the Detail band is the natural place for them.

I still need to check the LocationF values of the moved controls. They were positioned for their old bands, so they must fit inside Detail's height of 16. Otherwise the band will grow or rows will overlap. I should also make sure none of the seven controls is still added to any other band somewhere else in InitializeComponent, since a control can have only one parent. To test, I'll preview a report with several records per group. Each record should produce one line showing its own plate, length, price, pruning, m³ sale and volume, aligned under the column titles.